Several timing and geometry values in the ballpark animation borrow named constants that mean something else and merely share their number. For example, the batter's swing phase uses the play lead time, the bat contact point uses a camera close-up factor, and the no-clip relax time uses the play speed. Retuning any of those knobs would silently change unrelated batting, fielding and hit-by-pitch motion. I want each such spot to keep exactly its current number but stop depending on the unrelated constant, so every knob can be tuned on its own.

Right now several spots in the batter and pitch animation code use constants as number sources. The fallback clip end for the ready clip is `c.Duration * CtlKeepTopMax`. The contact point along the bat is `BatK.Lerp(BatT, OpenFromCloseUp)`, and the bat-box calculation uses the same lerp. The no-clip `PitchRelax` adds `PlaySpeed` after the release. The swing, take and pitch-windup phases scale by `PlayLead`. None of these is what those names describe. The comments even say "from PlayLead toward 2 × PlayLead" and then continue with a plain 0.6, which shows the author was thinking in numbers. The sibling files have the same pattern with `FigScale`, `FlyPadX`, `HbpConverge`, `InsSafeTop` and `HbpBounce`.

The cause is simple: these constants happened to hold the right value when the code was written. That creates hidden coupling. If `PlayLead` is nudged to retime clip blending, the batter's load pose and the swing's 0.3-to-0.6 ramp shift too, and the ramp no longer meets the hard-coded 0.6 where the second segment starts. That would put a visible jump in the swing.

I will replace each coincidental use with the literal it currently evaluates to. That means 0.76 for the ready fallback, 0.7 for the knob-to-tip blend, 1.4 for the relax offset, and 0.3 for the swing, take and windup scale. I will update the nearby comments so they state the numbers. I considered adding new, properly named constants for each meaning. Most of these numbers are used at only one or two sites, though, and the goal here is to decouple without inventing vocabulary. The two bat-lerp sites both become 0.7, and I keep them equal on purpose, because the contact point and the box placement should agree.

The key discipline is deciding which uses are coincidental and which are real. In `BatterPose` I keep `HbpConverge` as the duration of the first swing segment. In this file `PlayLead` stays as the blend lead in the `FigClipRun.Make` call, and that looks intended. Each literal needs its `f` suffix. I should check each constant's current value before inlining it, so behaviour stays identical. The other files that change alongside this one use the same values, for example 1.5 where `FigScale` was and 2.5 where `FlyPadX` was. Each remaining use of these constants across the project still needs a look to confirm it is meaningful rather than borrowed.

A test should pin the batter pose values at fixed times. With no clips, the pitch windup should ease to 0.3. A swung pitch should reach 0.6 at `HbpConverge` and 1.0 a quarter second later. A take should release from 0.3. The contact point should sit 70% of the way from knob to tip. Ideally the test would also show that changing `PlayLead` or `OpenFromCloseUp` leaves those outputs unchanged. Failing that, a before-and-after comparison of sampled poses and the `PitchRelax` time would confirm nothing moved.